Sync with Google Calendar loses events and is unreliable. When a month has more events than the server returns in one reply, only the first page is received. Everything after it never shows up, and events the sync believes are gone can be dropped locally. The receive also runs on a background thread and changes the calendar's in-memory data and window state directly. Months queued while a sync is finishing can sometimes be left unsynced. Every event of a month should arrive, and a received month should be applied cleanly to what the window shows.

Today `startthread` adds a month string to `AryThread` and starts a new thread on `ThreadMethod` if `isthreadstart` is set. `ThreadMethod` takes the first entry, calls `threadread(str)`, stamps `ini_month.ht`, calls `setNotifyIcon`, and removes the entry with `RemoveAt(0)`. Afterward it recurses while `AryThread.Count > 0` and `ThreadMethodint < 3`. Whatever happens, it then resets `ThreadMethodint`, sets `isthreadstart = true` and blanks `cmbTimer2`. Nothing guards `AryThread`. The check of the count and the re-arming of `isthreadstart` are separate steps. If a month is added between them, it can be enqueued while no thread is running and none is started.

`threadread` runs entirely on that worker thread. It iterates `aryData`, removes deleted entries from it, calls `setAryData`, `cd2_.deleteMonth`, and at the end `cd2_.setLocalColor`. These are the same structures the form reads when it paints. The receive side in the Google class also calls `calendarlist_addupdate` on the form directly. The paging fix needs a test that receives a full month with hundreds of events, which makes this cross-thread mutation more likely to matter. So I am fixing the threading at the same time.

I do not want to move the whole receive onto the UI thread, because the network calls such as `cg.g_readstart` would then freeze the window. Instead I marshal only the touches of shared state through `Invoke`, reusing the existing parameterless `SetFocusDelegate` with lambdas. For the main loop I take a copy of `aryData` inside an `Invoke` and iterate that copy on the worker. That way the list cannot change under the enumeration, and the UI thread is not blocked for the whole loop. The removal of each deleted item, the `setAryData` fill, each `deleteMonth`, `setLocalColor`, `delaryExecute` and `setNotifyIcon` each go through `Invoke`. `Invoke` is synchronous, so capturing `cdpp` and `buf2` in the lambdas is fine; each call finishes before the loop moves on.

For the queue, every touch of `AryThread` goes under `lock (AryThread)`: the add and the start decision in `startthread`, and the `RemoveAt(0)` in `ThreadMethod`. At the end of `ThreadMethod` I decide inside one locked block. If the queue is empty or `ThreadMethodint` has reached 3, I reset the counter, set `isthreadstart`, clear `cmbTimer2` and return. Otherwise I increment and recurse after leaving the lock. This way the empty check and the re-arming happen atomically with respect to `startthread`. Also, an outer frame no longer resets state after an inner one has already finished. I keep the lock out of the recursive call so `startthread` is not blocked for a whole month's sync.

`Invoke` needs the form's handle to exist. In the program it does. A test that builds a `Form1` and calls `threadread` directly must force the handle first. Since the test calls from the form's own thread, `Invoke` just runs inline. The Google receive should follow each `NextPageToken` and gather all pages before applying them. It should also send `calendarlist_addupdate` through the form's `Invoke`.

The receive test should push the test calendar's own events onto a second page by putting 250 extra events ahead of them. It should then assert the existing expectations: the server-deleted event is gone, the locally updated one keeps `int_3_update`, and the others remain. It should also assert the total count of received events, 252 here, so that a dropped page fails the test. It should assert the handle is non-zero so the marshalling path is exercised as in the program.